The top-sale product report page's code-behind is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as the selected values of the date drop-downs, the comma-joined group, department and product ID strings, and the first element of the split selection arrays. It also wraps the literal 100 in Convert.ToDecimal. This noise makes the report logic harder to read and review. I want these redundant calls cleaned up without changing what the page stores in Session, what it filters on, or the totals and percentages it shows.

The page keeps its filter state in Session so it can restore the checkbox lists and date drop-downs later. On the way in, it checks whether grouparry[0], deptarry[0] or productarry[0] equals "-1" to decide whether everything was selected. On the way out, it writes the shop, the period parts, and the joined ID strings into Session. Almost every one of these spots calls ToString() on something that is already a string. The percentage code builds the decimal 100 with Convert.ToDecimal(100) in two places. None of this is wrong, but it hides the actual logic under conversions that do nothing.

For most of the values the string type is certain. ddListDay.SelectedValue and the other SelectedValue properties on the list controls return strings. groupID, deptID and prodID are built with += from quoteValue results, so they are strings too. The three selection arrays are probably the result of splitting the Session strings, which would make each element a string. In that case comparing grouparry[0] == "-1" directly uses string equality, exactly as before. I still want to confirm how those arrays are declared before dropping the call, because if they were object arrays, == would become a reference comparison.

shopId is the one that needs care. If it is a string, storing it directly is equivalent to the old code. If it is an int, Session["shopID"] would start holding a boxed int instead of a string. Readers that do Session["shopID"].ToString() or Convert.ToInt32 would keep working, but a direct cast to string anywhere would break. I need to check the declaration of shopId and search the project for readers of Session["shopID"] before committing to that one. If it turns out not to be a string, I leave its conversion in place.

On the numeric side, grandPct and pct are decimals. Assigning the integer literal 100 to a decimal is an implicit conversion. Multiplying (net / grandNet) by 100 keeps the expression in decimal arithmetic, since an int operand is promoted to decimal, so the result is identical. I deliberately leave the rs.Rows[i]["Amount"].ToString() != "" checks alone. Those ToString calls are meaningful: the cells are object-typed and may be DBNull, and turning them into strings is how the empty check works.

The same goes for Session["productGroupID"].ToString() and the similar reads. Session values come back as object, so those calls are needed and stay. This is purely a readability change within this one page. Nothing else should need editing, unless the shopId check turns up a non-string type, in which case that line is reverted rather than other code being adapted.

To pin this down, I would exercise the report with all groups, departments and products selected, so the "-1" branch re-checks every item on postback, and again with a partial selection. Then I would confirm the checkbox lists and date drop-downs restore the same way. Comparing the grand totals and per-row percentages against the current output for the same period should show identical figures. Finally, I would read Session["shopID"] back from wherever it is consumed to make sure it still behaves as the string those consumers probably expect.